The idle-player warning fires for players who are resting. A player is treated as idle whenever he has no training assigned, even if he has been put on rest. The daily story then says the user has not arranged that player for training or rest, which is false and nags players who deliberately rest someone to recover energy. The warning should name only a rostered player who has neither training nor rest assigned. A resting player should never be called idle.

Right now playeridlewarning checks each roster slot that holds a player (playertoonN > 0). It copies playertrainN into trainingN and sets playerid to that slot when the training value is 0. It never looks at rest, so a player whose only assignment is rest counts as idle. The summary comment already says "neither training nor rest assigned", and the story text talks about training or rest. So the condition is just too narrow compared with what the message claims.

The smallest fix is to require both playertrainN == 0 and playerrestN == 0 before setting playerid. I'd rather not fold rest into the trainingN locals. Those locals default to 1 and are probably used further down to decide whether to warn at all, so changing what they mean could have side effects I'd need to trace. I'll check how trainingN is used after this block. If the warning is triggered from those values alone, a resting player could still set off a warning with a stale playerid. playerid is a field that is never reset here, so it can keep an old value. The doc comment needs to mention playerrest as well.

For tests, a story test that sets up one rostered player and advances days should also give him rest, so he isn't reported as idle. A team test should assign training to one player and rest to another. Then it should add an unassigned player in slot 3 and check that the warning title and text name that player and not the resting one.